UserManager is hard to read in a few places. The role stat recalculation reuses the `damage` variable to add up defence, and only a comment explains this. The profile-loading callback has a misspelled, meaningless name. The starter inventory gives the player five of item 1100 as a bare number, in two places. I want these cleaned up so the code says what it means. Damage, defence, profile loading and the default items must behave exactly as they do now.

In the role stat calculation, the code first finishes the damage total and writes it to `roleProfile.damage`. It then sets `damage` to `roleProfileInDB.defence`. It adds the cuirass contribution from `EquipmentManager.CalculateHealth(spi.val + 1, equipProfile.defence)` to it and assigns the result to `roleProfile.defence`. This works, because `roleProfile.damage` has already been written. But someone editing this block could easily miss that `damage` means defence from that point on. I'll give it its own local, `defence`, and drop the apologetic comment. The gem block that comes after both totals must read `roleProfile.defence`, not the local. I still need to check that nothing later in the method reads `damage` and expects it to hold the defence sum.

The profile-loading lambda is called `_replase`. It loads the bundled "profile" via `SaveOrLoad.Load<UserProfile>`. It runs when `replaceData` is set, and also as the fallback on the else branch. I'll rename it `loadDefaultProfile` at the declaration and at both calls. It is a local, so nothing outside the method can be affected.

The two starter-inventory branches both hardcode `hashId = 1100` with amount 5. I'll use `Def.ChongShengShiZiJia` there instead, so the item is named and both branches stay in step. Before doing that, I need to confirm the constant exists in `Def` and equals 1100, or add it. A different value would silently change what new players receive. In a related class, SPS's local `spf` is also being renamed to `sps`, which is cosmetic. For tests, I'd assert three things. A role's damage and defence with a known cuirass match the current results. A fresh user gets five of item 1100. Loading with and without `replaceData` produces the same profile as before.